Under Mono, on a loaded machine, the ULM server tests now and then fail because a message pushed to the agent's listener never arrives, or arrives late. The tests should receive every pushed connection reliably, whatever else is opening and closing sockets at the same time. A flaky suite hides real regressions.

At present the UlmServerTests constructor creates the agent's TcpServer as a local variable, calls Listen on _agentPort with a backlog of 10, and attaches OnDataReceived so that pushed messages go into _pushed. Nothing keeps a reference to that TcpServer once the constructor returns. Its asynchronous accept probably keeps it reachable only through pending callbacks, so under load a pushed connection can stay in the accept queue unserved. I will make the listener a readonly field, _agent, so the test holds it for its lifetime, the way the agent itself does. The agent-side fixture needs the same treatment: its UlmServer becomes a field instead of a constructor local.

That alone may not be enough, because other test classes in this assembly open and close sockets at the same time. I will add an assembly-level CollectionBehavior with DisableTestParallelization so the test classes run one after another. This costs speed, but it is simpler than carving out collections by hand. A test should pin down that a message pushed to the agent port always reaches _pushed.